VideoStandard.Parse misreads common deck format names. "PAL" or "4Kp25" at the start of the text fall back to 1080 defaults. 2160p25 comes back as 60 fps. "1080p23976" does not map back to its entry in the standards table. Parsing should give the right size, rate and scan mode.

The keyword checks for PAL, NTSC, sd, 2k and 4k in Parse require IndexOf to be at least 1. A name that starts with the keyword, such as "PAL" or "4Kp25", therefore never matches and keeps the 1920x1080 default. These checks should accept position 0. The 60 fps check looks for "60" past index 1, so it also fires on the "60" inside a 2160 height. I plan to compare the last "60" against the position of "2160" plus 2. When there is no 2160, IndexOf is -1 and the bound becomes 1, which is the same as today. The 23 check sets 23.976f. GetVideoStandardIndex probably compares against 23.98, so I am switching to that value. I should still confirm that table value.

The test should cover the ToString output of Video2160p25 and Video2160p60, plain "PAL" giving 720x576 50 interlaced, "4Kp25" giving 4096x2160 at 25, and "1080p23976" resolving to index 4.